The results visualiser misbehaves in several ways. Class names longer than the menu limit appear in the class drop-down more than once. After previewing tags for a filtered selection, the class filter stops working. The inverted quintile colour schemes merge quintiles whenever the data does not span 1 to 5. Class total tags drift onto the wrong class when a filter hides the first part of a class. Baking unsupported geometry leaves empty ids behind. Every visible part should get the right colour and tag, filters should stay reliable, and the same fixes belong in the deprecated component.

The class drop-down check compares `item.name` against the truncated `displayName`. We call `AddItem(element, displayName)`, so the name probably holds the full class string and the content holds the truncated label. For short classes the two are equal and the check works. For any class longer than `MAXIMUM_MENU_ITEM_LENGTH` the check never matches, so the class is added again each time it turns up. I should compare on `content` instead, which is the label we actually show. The deprecated component has the same check, and its comment should say "content". A side effect remains: two classes that share their first characters still collapse into one entry. That is existing behaviour and I am not changing it here.

The tag modes assign `_displayTags = _component_units`, `_component_classes`, `_component_status` or `_component_comment` directly, so `_displayTags` becomes the same list object. Later filtering probably changes `_displayTags` in place somewhere. Any such change corrupts the source component list, and the class filter then reads the damaged data. Taking `.ToList()` copies breaks the aliasing cheaply. I prefer that to hunting down every in-place mutation. A test should tag by class, filter to one class, then switch the filter and check that the output still holds the correct class.

The quintile inversion for schemes above index 3 uses `6 - value`, which assumes the quintiles run from 1 to 5. If the data only covers 2 to 5, then 5 maps to 1, below `_lowBound`, and the clamp pushes it up to 2. It then shares a colour with 4. Flipping around the actual bounds, with `_lowBound + _highBound - value`, keeps every value inside the range and still reverses the order. The deprecated copy gets the same formula. A test with quintiles 2, 4 and 5 should produce three distinct colours, with the lowest quintile at the red end.

The class total tags loop over `_dic_resultByClass` by index and keep `_displayTags[i]` whenever `classPts` contains that class. That gives the right count but the dictionary's order. The points themselves are placed in `classPts` order. When a filter hides the first part of a class, the two orders differ and the tags land on the wrong classes. Iterating `classPts.Keys` and looking up each tag through `classList.IndexOf` lines the tags up with the points. This relies on every `classPts` key appearing in `classList`, since an index of -1 would throw. That probably holds, because both come from the class results, but it is worth checking. A test should filter so that one class's first part is hidden, then assert that the tags read "Class SLAB" and "Class ROOF" in point order.

In the bake, `id` starts as an empty Guid and is only set for the three supported geometry types, yet it is always appended to `obj_ids`. I will add it only when it is not `Guid.Empty`, in both components. The existing comment about adding one id per part then overstates things. I also need to check whether anything reading `obj_ids` assumes it lines up index by index with the geometry list.